The hero info and evolution UI, together with several other screens and the reward conversion code, reach the shared singleton and multiton settings bases through the fully spelled-out Game.Common namespace path. That path is being retired for these base types, so every such reference needs to resolve through normal name lookup instead. Hero upgrade lookups, boss event settings, portal pools, PvP pools and upgrade prices should keep returning exactly what they return today. The project must compile with no change in behaviour, and no UI namespace should quietly capture a settings name it was never meant to.

Right now this window reaches the base types by their full namespace path in every place it needs settings data. It finds the upgrade target through MultitonBehaviour<object, HeroSettings>.AllInstances filtered on hero.Settings.UpgradeTo. It finds the boss event through EventSettings matched on bossEventId. It gathers PortalPoolSettings for both PortalType.Hero and PortalType.Gem, keeping only entries with Chance > 0, and it reads every pvpPool. GetEnoughLevelToUpgrade and GetUpgradePrice both go through SingletonBehaviour<HeroUpgrade>.Instance. All of these are spelled Game.Common.MultitonBehaviour or Game.Common.SingletonBehaviour.

The need is that these bases should no longer be addressed through that namespace path. Any hard-coded qualification will stop compiling, or will pin callers to a location we want to leave behind. The same pattern shows up in InfoHeroesCount, AbilityInfoWindow, HeroCollectionScreen, InfoSetMultipliers, ReforgeEquipmentWindow and the HAPClient reward code, so I am treating this as one sweep across the project rather than a local fix.

I could swap the prefix for whatever the new fully qualified location is. That would only recreate the same coupling one level over. Dropping the qualifier and letting name lookup find the type through usings keeps every call site short and means a later move touches only the using directives. Writing a per-file alias for these two generic types would be heavier than the problem deserves.

The real risk is C# name resolution inside nested namespaces. This class lives in UI.HeroInfo, so an unqualified MultitonBehaviour is first searched for in UI.HeroInfo, then in UI, and only after that in the imported namespaces. If anything named MultitonBehaviour or SingletonBehaviour exists under UI, it would win silently or cause an ambiguity. I still need to check that nothing like that exists and that this file actually has a using directive, or a global-namespace declaration, that brings the bases into scope. The reforge window is a warning here: inside namespace UI, a UI.Rarity component already shadows Game.Settings.Rarity, and that file needs an alias to get the enum back. In this file I am leaving the existing Rarity.GetRarityIndex call and the Game.Settings.Rarity parameter of GetUpgradeType exactly as they are. I will confirm that they still bind where they did before, and I won't rely on Rarity resolving any other way.

Beyond the files already in hand, I need to find the remaining Game.Common.MultitonBehaviour and Game.Common.SingletonBehaviour references and update them the same way. I also need to check each affected file's usings so the unqualified name resolves. Namespaces such as UI.Reforge, UI.HeroInfo and HAPClient each need their own look for shadowing. The generic arguments stay qualified as they are now, for example Game.Settings.HeroSettings and Game.Settings.SquadSettings, because shortening those is a separate question.

A test of this is mostly a clean build, because the change is purely about names. Beyond that, I want a check that the upgrade lookup still yields the same HeroSettings for a known UpgradeTo id. The portal pool filtering should still exclude zero-chance entries for both hero and gem pools. GetUpgradePrice and GetEnoughLevelToUpgrade should still return the same values from the HeroUpgrade singleton for each rarity. Together these show that the lookups bind to the same types and instances as before.